Several UI test classes each carry their own private copy of the same small helper that selects a child item in the settings tree, and one test class, PanelTests, skips the helper and sets TreeView_Config.SelectedNode by hand in several places. The copies are identical today, but they can drift apart, and a reader has to check each one to trust it. I want one shared way for all the tests to choose a tree item, the way a user clicking it would. No test's behaviour or assertions should change.

Right now EditingTests and SettingsTests each define a private shared Sub Choose(form, parent, child). It sets form.TreeView_Config.SelectedNode to form.TreeView_Config.Nodes(parent).Nodes(child). PanelTests has no helper and writes that same assignment inline wherever it moves between pages. The inline version is the longest, and it is the easiest to get subtly wrong, for example by swapping the indices. Setting SelectedNode is what fires the form's page-switch logic, so every test that edits a user, input or radio sensor depends on this one line behaving the same everywhere.

No bug is causing trouble today. The problem is duplication across files: three forms of one action in three test classes. All of these classes already go through FormSession, which runs the form and answers dialogs, and PanelTests already calls FormSession.Run and FormSession.WaitFor as shared members. FormSession is the natural home for a public shared Choose with the same signature and body. A one-line doc comment will say it chooses an item in the settings tree as a click does.

I considered a base test class that EditingTests, SettingsTests and PanelTests inherit from. That adds an inheritance relationship just for one method, though, and the tests already reach FormSession statically. A module with an extension method on Form_main is another option, but it would be the only one of its kind in the test project. Keeping Choose next to Run and WaitFor keeps the test vocabulary in one place.

In EditingTests I delete the private Choose and qualify every call as FormSession.Choose. I do the same in SettingsTests, including the calls further down that file. In PanelTests I replace each hand-written SelectedNode assignment into Nodes(p).Nodes(c) with FormSession.Choose(form, p, c), keeping the same indices and order. That includes the pair that moves to (0, 0) and then back to (0, 1) to force the phone page to reload. The one place in EditingTests that selects a top-level node, form.TreeView_Config.Nodes(6), stays as a direct assignment. Choose only takes parent and child, and widening it for a single call isn't worth it. I should search the rest of the test project for any other Choose copies or inline child selections and fold them in too.

Edge cases are mostly about keeping what we have. The body is unchanged, so out-of-range indices still throw the same ArgumentOutOfRangeException from the node collection. Selecting the already-selected node still produces the same event behaviour as before. I could have kept the unqualified Choose name in each class with an Imports or a forwarding stub, but qualifying the calls makes it obvious where the helper lives. It also avoids a shadowing clash if a private copy were left behind by mistake. FormSession is Friend, which is fine because all callers sit in the same test assembly.

No new test is needed, since the helper is exercised by every existing UI test that switches pages. What should pin the change down is that the existing suites all pass unchanged. That includes the file round-trip checks in EditingTests and SettingsTests, the 8193-byte saved-file length assertion, and the PanelTests upload/download comparison of the phone field after reselecting the node. If any of those shift, the shared helper differs from the copies it replaced.